When the main window's refresh (OneMinuteProcess) runs while the background data reader is also running, errors can get logged. Models can also end up showing each other's values. Both passes should be able to run together with no logged error, and each model should keep its own data. Users should not see spurious failures or mixed-up readings.

Today OneMinuteProcess calls get_data_once on the UI side while an AsyncDataReader thread may be doing the same. Both walk and write DataRepository.ModelsAlarms, which is a plain Dictionary, so a concurrent walk can throw. A second Add of a name the other pass has just added throws too. DBManager.FreeDBConn also has a problem. A catch block that frees a slot a second time, after another thread has already taken that slot, closes the other thread's connection. That thread then fails mid-read and logs an error. It could probably also be why values get read into the wrong model. The alarm comparison is a third issue: it snapshots statuses just before its own read, so if the background pass updates them first, the rise is missed. The fixes go elsewhere. Slot ownership gets tracked per thread, the alarm table becomes concurrent, and alarms are compared with the refresh's previous run.

In this test file I want a test that pins the race down. I set CL on the last record of each of the three models to a distinct value (m + 0.25). Then I run a background get_data_once thread beside OneMinuteProcess thirty times. After that I assert two things: nothing new is appended to the log, which needs DataLayerTests.log made internal, and each model's CL CurrentValue equals its own value. A finally block restores the original CL values so other tests are unaffected.